When early appointments are allowed and a free slot starts before the workstation's day start (for example 05:00–07:00 with a 6 o'clock day start), the day view draws that slot at its full length. Every later row is pushed down, so the 08:00 slot no longer sits on the 08:00 time line. Each row should sit at its own time.

In the non-table view, Kalenderblatt sets each row's height from its start and end minutes relative to pStartMinute. A row starting before pStartMinute gets a negative offset for its start, so it counts its full duration. The 05:00–07:00 slot becomes two hours tall on a grid that begins at 06:00. That pushes the 07:00 and 08:00 rows an hour too low. I clamp both ends to pStartMinute before converting to pixels. The early slot then shows only its part after the day start, and the rows that follow line up. I keep drawing the row rather than hiding it, because the slot still exists and has to stay clickable. One edge case remains: a row that ends before the day start still gets the existing minimum height of 2. Stacked early rows could therefore add a few pixels, which probably needs a look later.

The test in TerminbearbeitungTests extends the early-slot scenario. It sets the workstation day start to 6 through vTagesbeginn and redisplays the calendar. It then pins down that the column header height plus the heights of all rows above the 08:00 row equals 120 minutes times pixels per minute. Pixels per minute comes from Pixel_je_Stunde, with 40 used when the setting is not positive. This locks the 08:00 row to the 08:00 line.